The bike's sounds are incomplete and partly unpredictable. When the front wheel strikes an obstacle hard, the rider's hit and groan are never heard, even though the sound controller is meant to play them. One-shot sounds also handle pitch differently from the looping sounds. A caller that asks for a pitch gets the group's random pitch multiplied by that value, so it can neither choose a definite pitch nor be sure the result stays inside the group's range. Wanted: an explicit pitch picks a point in the group's range, as the loops do, and the default stays random within that range. Wanted too: tests that cover the landing, the hit, the crash and the ragdoll's impact, not only the rolling loop.

At present the route test only checks the rolling loop and that the faked crash leaves a ragdoll. It is silent at the spawn and audible after two seconds of throttle. It then fakes a crash by calling a KillZone's OnTriggerEnter with the player's collider, checks that the loop goes quiet, and restarts. Nothing checks the landing sound, the rider's hit and groan, or the ragdoll's impact. So nothing would notice that the hit and groan never play.

In VehicleController2, when the front wheel's ray finds the ground pushed in past the threshold, the code builds an AudioEventData, adds to m_pitchVelocity and calls OnCollisionImpact. It publishes nothing on the EventBus there. The rider's hit and groan probably hang off GameEvent.WheelCollisionThresholdExceeded in BikeSoundController, so that branch needs to publish it. I still want to check that the controller subscribes to exactly that event.

The pitch problem sits in AudioPlayer. The four-argument Play sets source.pitch to group.GetRandomPitch() times the given pitch. The three-argument one forwards 1f, which means "random pitch, unscaled". That makes the pitch argument a multiplier on a random value. No caller can ask for a fixed pitch, and any value other than 1 can push the result outside the group's range. The group already has GetPitch(t), which maps 0 to the lowest and 1 to the highest pitch, as the loops use it. I could add yet another overload and keep the multiplier. That would leave two meanings for a "pitch" argument side by side, so I prefer to give the argument GetPitch's meaning, clamped to 0..1. The three-argument Play then passes Random.value and still gives a random pitch within the range. GetRandomPitch has no use left and goes. Every caller of the four-argument form needs a look. WaterSplashEmitter passes 1f to mean "unchanged", which would now mean "always the highest pitch", so it moves to the three-argument call. Any other caller passing a factor needs the same review.

To test this for real, the scene has to produce a landing and a hard front-wheel hit by itself. I move the existing Ground so that its trail, with its top at -1, ends at z = 5. Then I add two boxes on the Ground layer: one with its top at -2 from z = 5, giving a drop of 1 m, and one with its top at -1.3 from z = 9, giving a step of 0.7 m. The Hit, Groan and RagdollImpact clips are blank, so they would stop at once and never show as playing. I give each a length of 1 s by setting AudioClip's private m_length through reflection.

The test should pin down the following. The landing plays the ground's Impact clip exactly once, and after 15 more frames there is still a single source. Its pitch comes from the group's range and reads 1, and its volume is above zero. The crash now comes from the step instead of a faked kill zone, and it must turn the vehicle into a ragdoll within 120 frames. At that moment Hit and Groan are both playing. Sixty frames later the rolling loop is silent. A hand-built collision sent to a ragdoll limb's OnCollisionEnter at 8 m/s gives RagdollImpact a volume of 0.7. The restart then rides again from the spawn.

I release the throttle only after the crash, so the bike keeps enough speed to reach the step. The timeouts stay generous, so the frame counts do not make the test brittle.